There is no test for loading a saved game at night. When the climate clock is saved in the night hours, the lantern should start switched off, the tools panel should show it as OFF, and the battery should stay full. A regression here would quietly drain the battery or leave the lantern showing the wrong state.

The lantern-and-battery section of HudTests starts with AnEmptyBatterySwitchesTheLanternOff, which runs on a fresh Game.Played(). Nothing covers a load where the climate starts at night. That case probably goes through a different path when the climate initialises, and it could switch the lantern on, or start draining the battery, before the player ever touches it. I'll add a test just before the empty-battery one. It uses Game.Played with a setup callback that sets climate_current_time to 320 in PlayerPrefs. It then waits 12 and taps /Canvas/MainGUI/tools_btn so that ToolsGUI is open.

The first assertion checks that climate.b_day is false. If 320 turns out not to be a night time, the test fails there and doesn't pass for the wrong reason. After that it pins down three things: Hud.b_lantern is false, lantern_state_text reads "OFF", and battery_level in PlayerPrefs is still 100. The wait matters, because any drain would need time to show up in the battery level. If the test fails, the fix belongs in the lantern or climate startup code, which still needs a look.